The out parameter of CompletionBounds.Deepest is named `deepest`. That reads like the bottom value itself, not the position of the part that produced it. Rename it so the name says it is an index. This matches a wider naming cleanup in the results display code, where vague names such as `page2`, `box2` and `whole` are getting descriptive ones.

Deepest walks the parts list and keeps the largest finite bottom in `value`. It returns NaN when the list is null or no part has a measured bottom, and the out parameter then stays -1. The out parameter is set to the loop index whenever a new maximum is taken. Calling it `deepest` is confusing next to a method also called Deepest that returns a float: a reader could take it for the depth. Renaming it to `deepestIndex` and updating the doc comment removes the doubt. The behaviour stays exactly the same, including the -1 sentinel and the rule that the first finite bottom always replaces NaN.

Callers that bind this out argument by name would break. Positional `out var x` calls are unaffected, but I still need to check for named-argument uses. No new test is needed beyond the existing ones. If I add one, it should pin the index and the NaN/-1 result for a null or fully unmeasured list.